Deleting a single page in the admin also deletes unrelated pages. The same happens when deleting a category. Suppose page 4 is deleted. Pages filed under "0|45" also go, because their path merely starts with the same digits. Only the item and its real descendants should be removed. Everything else must survive, or admins silently lose content.

Today delSimplePath removes rows with `[ClassPath] like '<path>%'`. delClassPath and sClassPath use the same match on SystemClass. That is a raw string prefix, so "0|4" matches "0|45" as well as "0|4|9". A page or category whose ID begins with the deleted one's digits is swept up along with everything beneath it. The fix has to respect the "|" separator. I match the exact path with `=`, or the path followed by "|%". This keeps the single quoted-value style and leaves the id-list approach alone. Appending "|" to every path would miss the rows at the path itself. sClassPath must use the same condition as delClassPath, because it collects the IDs whose articles get deleted. If the two disagreed, orphans would be left behind.

Tests should reproduce the collision on purpose. I insert a row with ID parent*10, which shares the deleted parent's leading digits. A child under it has path "0|" + parent*10. After deleting the parent through ShowSimple.aspx, that cousin must still exist. The same check applies for categories and their articles.